The email-details panes no longer build against the current shared client library: the mail crypto-mode enum has been replaced and the control scaling helper is no longer an extension method. The attachments pane must compile again and keep its attachment loading and scaling behaviour.

When the mail is in a plain state or has been decrypted, the attachments pane clears its list and re-adds everything from mailProxy.GetAttachments(). It tests this with MailCryptoMode.None or MailCryptoMode.Decrypted. In OnScaleFactorChanged it rescales by calling this.SetScaled as an extension. Neither compiles now. The crypto mode is exposed as SecureModeEnum, and SetScaled is a static on CommonTypes.

I map None to Undefined and Decrypted to Decrypting. The name "Decrypting" could mean in-progress rather than done, so I still need to confirm it is the state for an already decrypted mail. Otherwise attachments would stop loading, or load too early. I could add a local extension shim to keep this.SetScaled, but the other panes call CommonTypes.SetScaled(this, …) directly, so I do the same. A test should check three things. Attachments repopulate for undefined and decrypting modes. The list is left alone for other modes. A scale change still resizes the pane.